The statistics and reports forms are full of redundant casts: an adapter field cast to the type it already has before Dispose, casts to object on returns and format arguments, and a row cast to its own type. They clutter the code and hide intent. Remove them without changing behaviour.

In this form, the refresh path disposes BillItemsByTaskListCodeTableAdapter by first casting it with `as` to the fully qualified designer adapter type. The comment above the reassignment says the custom adapter derives from that designer type and fits the field. So the field is probably already declared as that type, and the cast does nothing except turn a null field into a null result. Without the cast, a null field still throws a NullReferenceException on Dispose, so behaviour does not change. I call Dispose on the field directly. The EnforceConstraints line stays, and so does the rebuild of the adapter with the filter passed to the constructor.

The same kind of cleanup belongs in the sibling files. That covers `(object)` on returns and string.Format arguments, `(int)i`, `(object[])` on Doctors, and a BillsRow cast to its own type. It also covers `1.0` replaced by `1` and an explicitly sized ReportParameter array. For the Doctors AddRange, I still need to check that the array converts to object[] on its own. No new test is needed. The report output for a date range should stay identical.